The ExtrasPage class does not build. It is declared as a partial class in two files. Each file has its own constructor, its own XamlCompilation attribute and its own set of assumptions about which controls and fields exist. One half expects a billing and tab flow with generic items, an order-status check and navigation on tap. The other half builds its controls in code and loads extras for a menu line. The page needs a single coherent definition that compiles, with the extras list rendered by the template the page already defines, so the project builds again.

Right now ExtrasPage is split across two partial declarations that do not agree. The one I'm editing carries a parameterless constructor. That constructor calls InitializeComponent, hides the navigation bar, sets iOS safe-area use and sets GridMain's margin from the ISafeAreaTopInset and ISafeAreaBottomInset services. It then fires CheckOrderStatus, which is async void and not awaited, and calls BuildTabsPage. CheckOrderStatus queries the order status over REST and may navigate several times in a row: to target 0 unless the status is FULLPAID and unlocked, then to 3 or 2 depending on the string value of BillRequested. BuildTabsPage fills GenericItemList with formatted prices and reads the tab flags. The file also overrides OnBackButtonPressed and has a GridTap_Event handler that casts its way down the visual tree to an API_Item_BillItem. The other half has a four-argument constructor built around GetExtraResultLine and MenuLineType, its own fields, and an InitializeComponent written in code that creates the controls by hand.

Both halves carry [XamlCompilation(XamlCompilationOptions.Compile)]. That attribute does not allow duplicates on one type, so the partial class cannot compile for that reason alone. Beyond that, this half refers to members such as GridMain, GenericItemList and FavoritesEnabled, and the other half's fields do not appear to declare them. The other half in turn instantiates ExtrasItemTemplate and SelectedExtrasItemTemplate loaders, which probably do not fit the current layout either. Two constructors that each call InitializeComponent, built on two different data models, is not something I can merge member by member.

The file already has a working piece: CreateExtrasItemTemplate, which returns a DataTemplate for the extras list. I'll keep that and drop everything in this file that depends on the billing flow: the constructor, CheckOrderStatus, BuildTabsPage, the back-button override and GridTap_Event. I'll also drop the attribute and the usings that then go unused (the APIModels namespaces, Interfaces, iOSSpecific). In the other file I'll drop its attribute, the constructor and the fields that only that constructor used. I'll also point listviewExtras.ItemTemplate at CreateExtrasItemTemplate() instead of the loader object. Fixing each unresolved name one at a time is the alternative, but it would mean inventing controls and services just to keep a flow whose target page this no longer is.

Both constructors go, so with neither file declaring one, the page probably ends up with only the implicit parameterless constructor. Any caller that passes a selected list, total price, quantity and menu line type needs a look, and so does anything that relied on the page hiding the navigation bar or handling the back button itself. Whatever CreateExtrasItemTemplate wires up for taps must not still name GridTap_Event, or the build fails again. The selected-extras list template in the other file also needs the same treatment as the extras list. The page uses DevExpress and Syncfusion controls, so the editor and chip types it depends on have to resolve at build time as well.

What goes away in behaviour is real. There is no order-status check on construction, no redirect when a bill was requested, no repopulation of the Popularenabled, Sidesenabled, Drinksenabled and Quickpicenabled settings, and no direct add-or-navigate on tap. If anything else counted on ExtrasPage to refresh those AppSettings flags, that still needs checking.

For a test, the first thing to pin down is that the project compiles with a single ExtrasPage type. After that, constructing the page should not throw, and listviewExtras.ItemTemplate should be a DataTemplate whose CreateContent returns the StackLayout that CreateExtrasItemTemplate builds, containing the item frame. A test should also show that creating the page triggers no navigation and no network call.